The two WHQPLinePhase constructors track whether construction finished with a local named `flag`. The name says nothing about what it guards, so the dispose-on-failure logic is hard to read. The name should state its meaning, with no change in behaviour.

Both constructors of WHQPLinePhase follow the same pattern. A boolean starts false and becomes true only after InitializeComponent returns. The finally block calls base.Dispose(true) when the boolean is still false, so a half-built form is cleaned up and the exception keeps propagating. The logic is correct, but the local is called `flag`, and a reader has to trace the try body to learn that it means "construction completed". Renaming it to `constructed` in both constructors makes the `if (!constructed)` guard read as what it does.

This is a pure rename. The initial value, where it is set to true, the finally condition and the dispose call all stay as they are, and the existing comment in the first constructor still fits. Other constructors elsewhere in the project probably use the same `flag` idiom and could get the same rename, which still needs a look. Since behaviour does not change, no new test is needed beyond a clean build.